The output and formatting code still uses names left over from an older "watch" vocabulary. Examples are `watchOutputInfo`, `watchInfoDto`, `watchLogInfo` and the `WatchResultDto` property on `MonitorOutputInfo`, and they no longer match the types they hold. Rename them to fit what they are, so the code reads clearly. Output must not change.

In the static output writer, `WriteMonitorOutputInfo` takes a `MonitorOutputInfo` under the name `watchOutputInfo`, and `WriteInfo` builds a `UserInfoDto` into a variable called `watchInfoDto`. Both names point at the wrong concept. The same drift shows up in the formatter interface and its implementations. There, parameters of type `MonitorOutputInfo`, `WatchPointResultDto` and `WatchPointErrorDto` are variously called `watchLogInfo` or `watchError`, and `MonitorOutputInfo` itself exposes its `MonitorJobResultDto` as `WatchResultDto`. I am naming the `MonitorOutputInfo` and `WatchPointResultDto` parameters and the `UserInfoDto` variable after their types instead, using `monitorOutputInfo`, `watchPointResult` and `userInfoDto`, keeping `watchError` for the `WatchPointErrorDto` parameter, and keeping the interface's parameter names in line with the implementations.

Renaming the `WatchResultDto` property to `MonitorJobResult` changes a public member. The JSON and human-readable formatters read it, so both need updating. Any other callers probably need a look too. The JSON formatter serializes the property's value rather than `MonitorOutputInfo` itself, so the rename should not change the JSON keys. A test should confirm that both formatters produce the same output before and after the rename, including when `PLCInfoDto` is null.